If a second capture begins while the camera is still gliding back from the first capture's focus, the camera never returns to the Tamer afterwards. It ends up following a leftover focus object. After any sequence of captures, the camera should always come back to following the Tamer.

In BeginFocus, when focusing is false, the rig saves cam.Follow into savedFollow, moves focusProxy to that target and swaps Follow to the proxy. During the return glide after EndFocus, Follow is probably still focusProxy while returning is true. So a new BeginFocus at that point records the proxy itself as savedFollow. The next return then "restores" the proxy, and the Tamer is lost for good. Resetting returning at the top of the method also erases the only hint that this is happening.

The fix is to read returning before clearing it. When returning is set, keep the existing savedFollow and leave focusProxy where it is, so the view continues from its glide position without jumping. Then clear returning after the setup block. The pitch lock and the saved zoom are still re-taken as before.

The test should run capture, end, one step, capture, end, wait. It should then assert that the follow target is the Tamer's transform and that no errors were logged.